In the options view model, the two library-folder paths each throw a fully qualified System.UnauthorizedAccessException when the target folder is not writable. That is the case when a new library folder is created and when existing library files are moved. The rest of the file refers to framework types by their short names, so these two spots read inconsistently. The throws should use the short type name like the surrounding code, with no change in behaviour or messages.

Both the create-folder path and the move-existing-files path check Options.LibraryOptions.LibraryFolderLocation.IsDirectoryWritable() first. If the check fails, they throw an UnauthorizedAccessException whose message is a localized, String.Format-ed string that includes the folder location. The comments say this exception is caught and handed to ProcessLibrariesChanges, which shows it and, in the move case, restores the original folder value. The only odd thing is the explicit System. prefix on the type. It is noise next to unqualified names such as String, Directory and DirectoryInfo. That those resolve unqualified suggests a using for System is already in place, though I should confirm this before relying on it.

I'm dropping the prefix instead of adding a type alias or changing the exception type. The exception type is exactly what the catch handling keys on, so it must stay UnauthorizedAccessException. I also need to rule out anything in the Valsanix.Report.UI namespaces that declares its own type with that name, because that would silently change which type gets thrown. The localization keys, the format arguments and the placement of the check before Directory.CreateDirectory all stay the same. A test should still pin that an unwritable target throws UnauthorizedAccessException carrying the localized message with the folder path. In the move case it should also check that the original folder value comes back.